The update-running screen no longer lines up with the renamed page and update-state names the rest of the GUI uses. When an update finishes it should still announce that updating has stopped. Its reports button should still open the report page, which the updater screen also targets. Without this the view models disagree on navigation targets and the project probably won't build. Unused imports in the file should go too.

Today, when an update ends, this view model publishes an IsUpdating message with State.DeActive and then clears _isUpdating, which lets the Finished and Reports commands run again. The goto command publishes GotoPage with NorvoLixPage.UpdateReports, and only when _isUpdating is false. The page map now registers ReportViewModel under NorvoLixPage.Report. The updater already starts an update with State.Start and moves to NorvoLixPage.UpdateRunning. So the old names here are probably stale, and the ending message should use the matching stop value, State.Stop. I only change the member names and leave the flow alone: the message still goes out before _isUpdating is cleared, and the goto command's can-execute check stays !_isUpdating.

I also drop imports that nothing in the file uses. The trap is the GUI alias. The qualified reference GUI.Base.Messages.State still has to resolve once the alias is gone. I expect it to bind to the Prilatix.NorvoLix.GUI namespace through the enclosing namespace, but the build needs to confirm that. Other view models already use the same renames, and XAML or bindings that name these pages probably need a look. A test should check two things. Ending an update publishes IsUpdating with State.Stop and re-enables the commands. The goto command publishes GotoPage with NorvoLixPage.Report and is blocked while an update is running.